In the shipping scan handler, a new scan of the same article is merged into the previous row. A previous row is also written to the log when a different barcode arrives. Both happen even when the previous row has already been recorded or the scan page is not the one being filled. The result can be doubled quantities or duplicate log rows in shipped documents. Merging and logging should happen only while the scan page is being filled.

When a barcode is scanned, the handler resolves it to an article through MainModel.GetArticleByBarcode. If it matches PrevData.Barcode, and the row is not marked (or marking is off) and not weighed, it calls AddEqualPrevBC to add to the previous row. Otherwise it calls _model.AddLogRow(Previose) when PrevData has a barcode and IsPersist is set. Neither branch checks whether the scan page is actually being filled. So after the previous row has already gone to the journal, a repeat scan can still add to it, or the row can be logged a second time. That would probably explain duplicated or inflated rows on the server.

I want both branches to depend on _model.IsFillScanPage. That keeps the existing conditions and only narrows when they apply. I don't want to reset PrevData here, because other code may rely on it still being there. The IWTO handler needs the same guard on its equal-barcode branch. Tests should scan a customer order and a requisition and check that the kept file on the server holds exactly one log row per scanned article, with the entered quantity.